Across the bank integration code, the local variable that holds a movement's transaction date is spelled "islemtairihi" instead of "islemtarihi". The misspelling appears in several bank handlers: Ziraat with the ZRTB- and ZRTK- keys, the TIB handler, Fiba, and at least one more. It makes the code harder to read and to search, and it sits right next to correctly spelled siblings such as islemsaati and the IslemTarihi column. The spelling should be correct and consistent everywhere. Behaviour must stay exactly the same, including duplicate detection and the stored date and time values.

In this handler the transaction timestamp is formatted as "yyyy-MM-dd HH:mm:ss" and split on the space. The date half goes into a local named islemtairihi and the time half into islemsaati. That date string is used three times. It filters BankaHareketCanliTempOb alongside hareketno and HesapNo. It is joined back with the time and passed to Convert.ToDateTime for IslemZamaniDT. It is also stored in IslemTarihi. The only problem is the name: an extra letter turns "islemtarihi" into "islemtairihi". Someone searching for islemtarihi, or reading it next to IslemTarihi, misses it. The same typo has spread through the other bank handlers.

The fix is a straight rename of the local. It is not a restructuring. I could fold the split into one call or parse the DateTime directly, but this code matches existing rows on the exact IslemTarihi string and on the hareketno key. The comment next to hareketno warns that changing its format makes every existing movement look new. So I leave the formatting, the split and the Convert.ToDateTime call exactly as they are. Only the identifier changes, and nothing stored or compared changes.

This is the only local with that name in this scope, and it has no clashing variable, so the rename does not change which value each use refers to. I need to rename all three uses here, the lookup, the IslemZamaniDT build and the IslemTarihi assignment. I also need to do the same in the sibling handlers so the spelling is consistent: TIB, Fiba, the ZRTK- handler, and the one that formats ds.tarih as dd.MM.yyyy. In the ZRTK- handler the variable is also part of the composite hareketno. Renaming it there only changes the identifier, not the key text. I will grep the project for any leftover "islemtairihi" to confirm nothing is missed and that the code still compiles.

No behaviour changes, so a test only needs to show equivalence. Feed a known movement through and check that IslemTarihi, IslemSaati and IslemZamaniDT come out the same as before. Then feed the same movement again and check it updates the existing row instead of inserting a second one.